The category paging code in NoteManager is harder to read than it needs to be. The page-switching method takes a vaguely named `num` parameter, and there are casts that add noise without doing anything. I want this tidied so the intent is obvious at a glance. Paging, clamping, the button state, which notes are shown and the grid reposition must all behave exactly as they do now.

`SetCategoryPage(int num)` clamps its argument between 0 and `categoryMax - 1` and returns early if it equals `selectCategoryNum`. Otherwise it disables every category button and enables the chosen one. It then deactivates all note objects, picks the chosen category's list from `dicNoteItemList`, activates only those notes, stores the new selection and flags `uiGrid.repositionNow`. The name `num` doesn't say whether it is a page number, a count or an index, yet it is used directly as an index into `categoryBtnArray` and `dicNoteItemList`. I'll rename it to `categoryIndex` everywhere in the method. The clamp, the early return and the ordering stay as they are, so Left on the first page and Right on the last still do nothing, as the summary comment says.

Two casts are noise. `GameObject.Instantiate(noteItemTemp) as GameObject` is probably redundant if `noteItemTemp` is typed as `GameObject`, since the generic overload then returns that type. `dicNoteItemList[num] as List<NoteItem>` is redundant only if the dictionary is already typed with `List<NoteItem>` values. I still need to check both declarations. If either is a non-generic container or typed as `Object`, dropping the cast won't compile, and the cast has to stay. No callers change, because this is a private parameter name. There is no behavior to test. A compile plus a quick check that switching categories still shows the right notes and button state is enough.